The status-refresh component in the ApplicationManager no longer builds. The shared status enums it depends on (application, authentication, cloud service, installation, quota, local resources, bucket, configuration category, application action, activity origin) now use different member names, and this file still refers to the old ones. It also does not pass the request's license-check option through when it changes module activation on a status transition, so the caller's choice is lost. The component needs to compile against the current enums and keep its existing decisions. It must also forward that option, so that status transitions behave as callers request.

This component decides when a deep refresh runs, derives the authentication state from the cloud token, and re-reads the service license. It also works out installation, quota, disk-space and sync state. On an application status change, it toggles module activation and may start upload recovery. Every one of those decisions compares against enum members such as ApplicationStatus.Ready, CloudServiceAuthenticationStatus.Unauthenticated, CloudServiceStatus.Unreachable, InstallationStatus.New/Active, CloudServiceQuotaStatus.Normal/Low/Exceeded, LocalResourcesStatus.DiskSpaceCritical and ApplicationAction.Start. Those names no longer exist in the shared enums, so the file fails to build. The related configuration manager, the runtime service and the other StatusManager are being moved to the new vocabulary in the same pass.

I want a mapping that keeps each condition meaning what it meant. Ready becomes Running for the deep-refresh retry and the ComponentStatus check in the sync test. Unauthenticated becomes NotAuthenticated in the token check, the license skip and the heartbeat skip. Unreachable becomes Offline, which the runtime service also now uses for the cloud-down branch. The no-active-installation fallback goes to InstallationStatus.NoInstallation and Active becomes Ok. The quota tiers map to NoQuota, LowOnQuota and Ok, with the strict less-than against remaining_quota_limit_for_notification unchanged. Available for buckets becomes Active. DiskSpaceCritical becomes NoEnoughFreeSpaceOnDisk, still OR-ed into the flags. ServiceMaintenance becomes StoppedDueServiceMaintenance, and the license fetch uses ConfigurationCategory.ServiceLicense, matching the configuration manager's map. The 401 token-clear path compares the origin against ActivityOrigin.Cloud.

Two mappings need extra care because they are ordinal or structural. The upload-recovery guard uses "Status > ApplicationStatus.Identifying". Its replacement, Initialized, only works if Initialized sits at the same position in the new enum relative to the running states. I need to check the declaration order, not just the name. The sync pattern match on ActiveInstallation now reads InstallationType.Reinstall where it used ReplicationClient. That changes which installations count as always syncing, so I should confirm against the enum that this is the intended counterpart and not an accidental pick.

Separately, SetModuleActivationStatusAsync now takes the request's ByPassLicenseCheck value, so I pass request.ByPassLicenseCheck through. Otherwise the module manager would not act on what the caller of the status change asked for. The call is skipped when the old and new status map to the same action, and that stays as it is. I also add the Autofac using, since TryResolve on ServiceScope is probably an Autofac extension that the file needs in scope.

I considered aliasing the old names on the enums so this file could stay untouched. That would leave two vocabularies alive and let the components drift apart. The other files are already adopting the new names, so a direct rename here is cleaner. A few comments in this file still describe the old names, such as "falls back to New", "treated as Normal" and "past Identifying". They are worth a pass while I'm here, but the behaviour is what matters.

Tests should pin down the following. An empty or whitespace token yields NotAuthenticated, and the heartbeat then returns null. Quota goes to NoQuota when backups aren't allowed, to LowOnQuota when strictly below the limit, and to Ok otherwise. Free space below storage_exceed_limit sets the disk flag. A missing active installation yields NoInstallation. Upload recovery starts only when the new status maps to ApplicationAction.Run from a different action and the current status is past Initialized. The license-check flag from the request reaches the module manager unchanged.